When booked days are picked on the calendar from the contract form, a pick can fall outside the booking's start and end dates, and the booking is left with dates that no longer match its days. The user should be told about the mismatch and offered the chance to move the booking's dates to cover the picked range.

Right now EditDaysButton_Click opens EditBooking and, on OK, only calls Controller1.RefreshAvailability(). EditBooking hands back StartDate and EndDate, and its comment says callers must check them against the contract details. Nobody does that check here. So days picked before Booking.StartDate or after Booking.EndDate quietly sit outside the booking's own range.

After OK, I'll compare days.StartDate with Booking.StartDate.Date and days.EndDate with Booking.EndDate. If either falls outside, I'll ask Yes/No before changing anything. I won't move the dates silently, because the user may have picked outside the range on purpose. I'll skip the check when EndDate is Date.MinValue, which probably means no days were picked. On Yes, I set both dates and refresh PropertyGrid1. The new dates are stored by the next save, not here. The availability refresh still runs on every OK.

EditBooking's comment should now say that ContractForm does this check. The existing EditDaysTests dialog handler has to close the new message box. A test should pin down that Yes moves the dates and No leaves them alone.